Several single-pane form hosts repeat the same boilerplate. These are the password screen, the user, role, disabled-functions and counter screens, and probably others. Each one applies the saved theme, inflates its layout, enables the up arrow and finds its fragment. Each one loads the fragment from an intent extra, inflates the save/exit menu, and on save sets Ok and finishes. Any fix to this flow has to be made everywhere, and the copies can drift apart. Each host should only state what is specific to it: layout, fragment id, extra name, and how to load and save. Behaviour must stay the same.

Today ac_PasswordContent derives straight from Activity. In OnCreate it restores the theme through PublicData.SetTheme when a bundle exists, calls SetTheme with PublicData.mThemeId, sets Resource.Layout.PasswordContent and turns on home/up. It then finds fgformPassword by Resource.Id.fgformPassword and calls CaricaPassword with the "utente" extra, falling back to an empty string. The options menu inflates menu_salva_esci. On menu_salva a successful SalvaPassword sets Result.Ok and finishes, and Home just finishes. ac_Utente, ac_Ruolo, ac_FunzioniDisabilitateContent and ac_Contatore repeat this almost line for line. Only the layout, fragment id, extra key and the load and save calls differ.

I'll move the shared flow into a generic FormHostActivity<TForm> base. Each host then supplies LayoutId, FormId and ExtraName, plus Carica(form, valore) and Salva(form) returning bool. A generic base keeps the fragment strongly typed, so each host can call CaricaPassword or NuovoRuolo without casting. The branching on an empty value stays in the subclass Carica, as ac_Utente and ac_Ruolo need. Shared helpers or an interface on the fragments would still leave every activity carrying its own lifecycle overrides.

The base must keep the existing null guards. Carica and Salva are called only when the fragment is found. The extra still defaults to "". A failed save leaves the activity open, and Home finishes without setting a result. Tests should check that a successful save returns Ok and closes the screen, that a failed save stays open, and that a missing extra loads with an empty value. They should also check that the theme is still applied before the layout is inflated.